Some local variables in the package decompression and version-loading code carry a leading underscore: `_resVOList`, `_dic` and `_data`. In this class the underscore prefix marks private fields such as `_lzmaQueue` and `_packageDict`, so these locals look like fields. That misleads anyone reading the threaded split code or the version-table setup. These locals should be renamed to follow the local-variable convention, and the dictionary should get a name that says it is the version table. Behaviour must not change at all: this is purely about readability and consistency.

The class uses an underscore prefix for member fields. Examples are `_lzmaQueue`, which the worker thread enqueues results into, and `_packageDict`, which the version loader clears. Several locals break that rule. In the main-thread handler that drains decompression results, the list pulled out of the result hashtable is called `_resVOList`. In the split routine, the version lookup table taken from the thread argument is `_dic` and the accumulating list is again `_resVOList`. In the version-table loader, `vo.data` is copied into `_data`. A reader skimming the split loop sees `_dic[fileInfo.fileName]` and `_resVOList.Add(resVO)` and reasonably assumes these touch shared state. That matters in code running on a background thread, because it suggests a cross-thread access that is not there.

The fix is a rename and nothing more. `_resVOList` becomes `resVOList` in both places. `_data` becomes `data`, which is free in the loader because the method's argument is `vo`. For the dictionary, a plain `dic` would still say nothing, so I use `versionDic`. It comes from the `"dic"` key of the thread's hashtable argument and maps file names to `ResVO` entries from the version data. The hashtable keys themselves (`"dic"`, `"resVOList"`, `"info"`, `"state"`) stay exactly as they are, because the producer and consumer sides must keep agreeing on them.

I need to check scope collisions before renaming. In the split routine there is already a local `data`, the hashtable cast from `obj`. So `_dic` must not become `data` or anything close to it, and `versionDic` avoids that. `obj` is cast to `Hashtable` a second time to read `"dic"`. I leave that cast in place, since folding it into `data` would be a logic edit and not a rename. I also need to confirm that no field named `resVOList`, `versionDic` or `data` exists on the class. If one did, the new locals would shadow it silently. A quick search of the file settles this.

Nothing outside these methods refers to these names, because they are locals. No other file needs touching. The comments in the split loop, about missing file names throwing and progress counting files, still describe the code accurately.

There is no new behaviour to test. The existing checks are what count. The project must still compile, and a package decompression must still add every `ResVO` through `AddResVO` and log success. Loading a version object with null or empty `data` must still return early. A compile plus one decompression run on a device build is enough to confirm that nothing shifted.